The GGA message code carries leftover noise: a redundant float cast when reading HDOP, and the radians-to-degrees conversion in the dump written as a bare numeric literal. These should be tidied to match the rest of the NMEA code so the file reads cleanly and the conversion factor lives in one place. Parsing and dump output must not change.

When parsing, the code reads HDOP with `nmeaString.GetFieldSingle` and then casts the result to float. `GetFieldSingle` probably already returns a float, so the cast does nothing. I will drop it and leave the comment about single precision, because that comment is still true. In `Dump`, latitude and longitude are converted to degrees by dividing by the literal 0.017453292519943295, and a comment explains that this is pi/180. `LatitudeString` and `LongitudeString` already divide by `Math.D2R` for the same conversion, so I will use that here as well. Typing the constant out again risks a typo and makes the two conversions drift apart.

This is the same cleanup that is going through the other files: casts that do nothing, a pointless `string.Format`, and named constants in place of bare radii and eccentricity values. I am not changing behaviour, so nothing else needs to move. I still need to check that `Math.D2R` is a double with the same value as the literal, which it probably is. A test should parse a known GGA sentence and check that HDOP and the dumped Lat/Lon strings match the values produced before.